The test helpers have their own mouse-simulation routine that fakes pointer frames apart from how the command driver performs drags and clicks. Map-editor tests therefore exercise a pointer path the command driver never uses. Tests should drive pointers exactly as the command driver does, so both stay consistent.

The test helper class has a static `Pointer(Vector3 screen, bool down, bool up)`. It sets `Input.mousePosition`, clears and fills `ButtonsDown`/`ButtonsUp`/`ButtonsHeld`, waits 0.02 seconds through `TestHost.Wait`, then clears again. The map-editor test uses it to move a start piece and to pan the camera, and it places the camera by hand first. The command driver gains its own per-frame pointer routine, and `Drag` there accepts a screen position, with `DX,DY` offsets parsed for scripts. That makes this helper a second, diverging copy.

I am deleting the helper rather than keeping it as a wrapper. The test then calls `Start.Commands.Drag` with the start's tile and target tile, and again with two board tiles for the pan. The pan assertion is computed from the two tiles' screen positions, not the hard-coded -0.4. Camera placement probably moves into the scene setup's `MapCamera` wiring. Any other caller of `Pointer` still needs a look before removal so nothing breaks at compile time.